The notification events on the Persona interop service store their subscribers in fields with opaque names such as eish, eisi, eisk and eita. Nothing in those names says which event a field belongs to. Anyone touching the add, remove or raise code has to cross-check every name by hand, and a mismatch would silently drop notifications. Each backing field should be named after its event, here and in the other parts of the service, so the wiring can be read and reviewed at a glance. Event behaviour and thread handling should not change.

Each event here, from AIOperationFailedNotification through CurrentBookChangedNotification, has a custom add and remove accessor. Both are marked MethodImplOptions.Synchronized, so they lock on the instance. They rebuild the invocation list with Delegate.Combine or Delegate.Remove and cast the result back to the event's handler type. The matching raise_ method copies the field into a local, checks it for null and invokes it. The behaviour is sound; the only problem is that the fields are called eish, eisi, eisk, eisl, eiso, eisp, eiss, eist, eisy, eita, eitd, eite, eith and eiti. It is unclear why they carry those names, and they give no hint of which event they serve.

That matters because each event touches its field in three places: add, remove and raise. If the field in any one of them pointed at a neighbouring event's field, everything would still compile whenever the delegate types matched or a cast hid the mismatch. Subscribers would then simply never be called. Comments elsewhere in the service already warn readers that raise has to use the same field as the accessors, which shows how easy that slip is to make.

I'm going to rename each field after its event, in camelCase with a Handler suffix: aiOperationFailedHandler, anchorsChangedHandler, bookSavedHandler and so on. This matches names that other parts of the class already use, such as placeToolPlacedHandler and nodesAttributesChangedHandler. For LocateMissingCSSFileNotification I'll use locateMissingCssFileHandler, following normal casing rules for the acronym rather than copying it. I'm deliberately keeping the accessor shape as it is. One other part of the class uses lock(this) with += and -=, and I could switch to that, or drop the custom accessors for field-like events. The second option would change what the lock is taken on, and this task is about names only. The comments about Synchronized locking, removal semantics and snapshot reads remain accurate and stay where they are.

The field declarations themselves must be renamed in step, wherever they sit in the partial class. Because the class is partial, each new name has to be unique across every part. I probably need to search for anything else that refers to the old names directly: other partial files, reflection by field name, or serialization. The same renaming is being done in the other parts of the service (statusTextHandler, documentTransparencyChangedHandler, embeddedAssetsChangedHandler, placeStateChangedHandler, newBookHandler), so their comments and doc text that mention the old names need updating too.

The main risk in a mechanical rename is pairing a field with the wrong event, especially between similar ones like LocateMissingResourceFile and LocateMissingCSSFile, or BatchJobItemStatusChanged and BatchJobStarted. For every event I'll check that add, remove and raise all name the same field and that the cast type matches the event's delegate type. Public event names and raise_ method signatures stay the same, so callers are unaffected.

A test should subscribe to each event, call its raise method and assert that the handler runs exactly once. It should also assert that a handler on one event is not called when a different event is raised, since that catches cross-wiring. It should also pin down the documented semantics:
- raising with no subscribers does nothing;
- a handler added twice runs twice and must be removed twice;
- removing a handler that was never added leaves the list unchanged.